The string-splitting helper in the ECMAPI library uses leftover placeholder and misleading local names. `ifoo` holds the index of the last match, and `oFilesFromIIS` holds the split pieces, which may have nothing to do with files or IIS. Anyone reading or debugging the split logic has to work out what these variables mean. The names should describe their roles, and behaviour should stay exactly the same.

The method walks `sInput` twice. The first pass counts how many pieces separated by `sLookFor` there are. The second pass allocates an array of that size and fills it with substrings. `ifoo` stores the result of `IndexOf` in both loops, and `oFilesFromIIS` is the output array that gets returned. Neither name says what the value is. "Files from IIS" probably reflects an earlier caller rather than anything this general splitter knows about. I'm renaming `ifoo` to `iFound` to match the `iCount`/`iCurr`/`iOut` prefix style already used here. I'm renaming the array to `arrParts` because it holds generic split pieces. This belongs to a broader rename pass across the library, alongside local names like `userTag` and the cabinet/drawer ID locals elsewhere.

This is strictly a rename. I'm not touching the `<= 0` comparison, the counting logic or the substring bounds, even though treating a match at index 0 as "not found" looks questionable. Changing that would change behaviour and belongs in its own change. Every use of the two names has to change together, in both loops and in the return statement, or the code won't compile. Because both are locals, nothing outside the method is affected. Any existing test for this splitter should pass unchanged, including separators at the start and end of the input and input with no separator.